The end-to-end program tests can't yet cover the home screen, store and table flows. The game server test harness always starts the server without a picture port, so avatar upload and load-back can't be exercised. It always gives every seeded user 100,000 chips, so tests that need other balances can't set them. It leaves table turn length to whatever the server does by default, which doesn't suit timed tests. The scripted sign-in and sign-up also start clicking at once, before the landing page has had its brief look for saved credentials, so they can race it. Tests should be able to pick these settings and sign in reliably.

Today `GameServerProcess.Start` launches GameServer.dll with three arguments: the port, the users file and a literal "0". The constructor writes each "name:password" user with a fixed `Chip` of 100000. The new home, store and admin tests need more than that. One checks that an uploaded avatar comes back through the server's picture endpoint, so the harness has to be able to pass a picture port. A second field next to `Port`, left at 0 for "none", keeps every existing test the same while a test can set it before calling `Start` again. The same launch also gets a table turn length. I'm fixing it at 2 seconds so turns in the timed tests are short and predictable. I still need to check that the server's argument parsing matches this new order: port, users file, picture port, turn seconds.

For chips, I'll let the user string take an optional third part, "name:password:chips", and fall back to "100000" when it's missing. That way the current callers and their assertions (for example the "100,000" shown in the profile) don't change. Tests that need wins or friends write their own users file and restart, which is why `Start` must keep reusing the same port after a `Stop`.

The sign-in race comes from the landing page checking for saved credentials about 0.1 s after it starts. A script that clicks SignInButton straight away can act before that check, which a real person never would. I'll put "wait 0.3" at the start of both `SignIn` and `SignUp`, with a comment explaining why, rather than changing the page's timing. The tests should pin down three things: existing sign-in/sign-up flows still reach the home page, a seeded chip count shows up as given, and an avatar set with a picture port is served back.